The help screen does not animate into or out of the player's view. When help opens, the camera should take over from the player, sink below ground while tilting down, and show the underground plane. The first help page should then slide up from below the screen. When help is closed, the page should slide back down and the plane should hide. The camera should rise back to the player's view, play the landing sound and wake the player. Without this, help does not fit the other camera transitions (retry, goal), and the player is probably never returned to play.

Right now the setup code ends after finding the underground plane at "/UnderGround/plane". It never places this camera at the player's view and never grabs the player's controller or the GUI matrix. There is no per-frame logic, so nothing moves, the page never slides and nothing wakes the player. The retry and goal cameras both take over the player's view, move, then hand control back with SetSleepLevel(0). Help needs the same round trip.

I'll finish setup by copying Camera.main's position and rotation. I'll also cache the GamePlayerController from itsGamePlayer, build itsGuiMatrix with ScreenManager.GetGuiMatrix, and start phase 1 with a downward speed of 3 and a pitch rate of 90 degrees per second. Update is a switch on itsPhase. Phase 1 sinks and tilts until y drops below -1. Phase 2 turns on the plane renderer, sets itsHelpPosY to 600 and calls SetHelpString, then goes to phase 3. Phase 3 slides the page up at 1500 per second, clamped at 0 (0.4 s). Phase 4 is idle. Phase 5 slides the page back to 600 and hides the plane. It then negates both speeds so phase 6 retraces the descent. Phase 6 ends when the player's y is at or below the camera's y. There I snap to the player's transform, play itsLandingSoundClip, call SetSleepLevel(0) and destroy the object.

I prefer this to the Lerp/Slerp approach RetryAction uses to come back. Because the camera went straight down from the player's view, reversing the speeds returns it to that height. The end test only checks height, and the final snap removes any leftover drift in pitch or position. A coroutine like TransitionAction's would also work, but phase 5 has to be entered from outside. OnGUI probably sets it when the page is closed; I still need to check that. I also need to confirm that itsAudio, itsHelpPosY and the other fields exist and are set.

The Mathf.Max and Mathf.Min clamps keep a long frame from overshooting the page position. A test should pin down the phase order and the page position clamped to 0 and 600. It should check that the plane is shown in phase 2 and hidden when phase 5 ends. It should also check that the player is woken exactly once and the object destroyed when it lands.